The news and update handling in the MDI parent start code calls several helpers whose names are one or a few letters and say nothing about what they do. There is the helper that pulls an item out of a news entry, the edition check, the news-date check, and the step that writes the information file after startup. Anyone reading the display-period, target-matching or update checks has to jump to each definition to follow the logic. These helpers should have descriptive names so the code reads on its own, and the program's behaviour must not change.

Today the news logic leans on a few helpers with unclear short names. `F(newsInfo, key)` pulls one item out of the news text. `IsTargetMatched`, `IsNewsTermValid`, `IsInDisplayPeriod`, `StartUpdateIfNewer` and the term-parsing block all call it with different `kk` keys. `rmz` is the edition test in `IsTargetMatched`. It sits among siblings that already have readable names: `MatchesProgramVersion`, `MatchesNdFlag`, `MatchesOsVersion` and `MatchesInstalledOption`. `D(newsInfo)` decides whether `StartUpdateIfNewer` goes on. `xdn()` is called after the try/catch block ends, outside the catch that shows the message box. Its definition, in the partial class, writes the information file.

The problem is only readability. The calls themselves are correct, but a reader can't tell what `F` returns or why `rmz` can fail a target match without opening each one. I'll rename them to `GetNewsItem`, `MatchesEdition`, `IsNewsDateCurrent` and `WriteInformationFile`. That keeps `MatchesEdition` in line with the other `Matches…` checks, and the other names describe what each helper does. I prefer this over adding comments at each call site. The helpers are called from many places, and a comment at one spot does not help at the others. A name travels with every call.

This has to stay a pure rename. No arguments, no order of checks, and no comparisons such as `string.Compare(..., "", false) != 0` change. Nearby parts of the same partial class are getting the same treatment: `h7` becomes `InitializeServerDatabase`, `hh` and `he` become `RepairSalesRows` and `RepairPetRecords`, `xen` and `xeo` become `AddKyokenColumns` and `AddFilaExamColumns`, and `a` becomes `InsertRowIfMissing`. The comment that named `hh` and `he` needs updating too, so it doesn't point at names that no longer exist. The definitions of `F`, `rmz` and `D` still need a look. They probably live in another part of the partial class and must be renamed there as well, along with any other callers.

The edge cases I see are collisions and name-based lookups. Single-letter names like `F` or `D` may have overloads or same-named members elsewhere in the class, so I have to rename the exact overload these calls bind to and leave any others alone. I also have to check that nothing reaches these methods by string, through reflection or event wiring, because the compiler would not catch that. `WriteInformationFile` keeps its documented field order, since readers of the file depend on it.

For verification, the project should build cleanly with no leftover references to the old names. The news flow should behave the same as before. A test should pin down that `IsTargetMatched` returns the same result for empty and non-empty conditions. It should also check that `IsInDisplayPeriod` still treats an empty period the same way. Finally, `StartUpdateIfNewer` should still stop when the date check fails, and the information file should still be written after the startup block, with unchanged content.